The backpack window and the player decide whether the equipped weapon is a cold (melee) weapon by comparing the equipment type against a bare literal 11. This repeats in many places and does not explain itself. We want these checks to read as "is this a cold weapon" using a named equipment-type value, with no change in behaviour.

In BackpackWindow, three places look up the current weapon's EquipTableGenerate row and branch on m_EquipType == 11. They then choose ChangeColdWeapon, swap cool and heat hands, or queue the PLAYER_Idle5 animation. Only a trailing Chinese comment marks 11 as the cold-weapon code. Player does the same check in its hand-swapping, idle, and walk logic. If the table's numbering ever changes, every copy must be found and edited by hand. I want one named value, EquipType.ColdWeapon, that all of them compare against.

The equipment-type field is an int coming from table data, so I cast the enum member to int in each comparison rather than changing the generated table's field type. EquipType.ColdWeapon must resolve to exactly 11. I still need to confirm whether the enum already has that member or whether I have to add it. The change has to cover BackpackWindow and every copy in Player, including the one with the null check on tableData, so no literal 11 is left behind. Nothing else changes, so a test only needs to confirm that a cold weapon still picks the cold-weapon animation and hand paths.